The register-page code for the SSM2529 is hard to follow. Local names mislead readers: a variable called `biterror` holds a coefficient code, `bin` holds a hex string, and `rt`, `bits5`, `rowQ` and `eqTemp` say nothing about what they are. Two slider handlers are named `slider0_DataChange` and `slider8_DataChange`, which breaks the `..._DataChanged` pattern every other handler follows. Many casts do nothing. I want names that match what the values are, consistent handler names and no redundant casts. The GUI and the register values it writes must behave exactly as they do now.

Coeff_HI and Coeff_LO each round fc * Prescalor to an int and format it with "{0:X2}". When the value is negative, the 8-digit string is cut down to its last four digits. The code then picks one or two hex digits, based on the string's length, as the high or low byte and returns that byte as a one-byte BitArray. The arithmetic is fine, but the names hide it. `biterror` is the coefficient code, `bin` is hex text, `dat` is the chosen byte's hex digits, and `rt`/`temp`/`bits5` are throwaway steps toward the return value. I'll rename these to code, hex, byteHex and hiByte/loByte, and build the BitArray inline from a byte array. The length checks, the substring offsets and the byte.Parse with HexNumber stay exactly as they are, so the digit-splitting behaviour the comments describe does not change.

SetPLLLoHigh has the same problem. It converts a decimal to UInt16, makes a binary string, left-pads it to 16 characters and splits it into two 8-character halves. I'll rename `biterror` to word, `rowQ` to padCount, the padding string to zeros and the padded string to bin16. The `(decimal)` casts on the assignments to LO.Value and HI.Value can go, because int converts implicitly to decimal. Convert.ToUInt16 keeps its rounding and range checks, and the control's Minimum..Maximum check still applies.

The handler rename is the one change that reaches past this file. slider0_DataChange and slider8_DataChange become slider0_DataChanged and slider8_DataChanged. The subscriptions to slidersData[0].DataChanged and slidersData[8].DataChanged elsewhere must use the new names in the same step, or the build breaks. I should also search for any other reference to the old names, such as designer wiring. In that other file, the unused `EventArgs e` local can go, and the sibling partials get the same cast cleanup: `(Decimal)24`, `(Register)` on REG8F, and `(RegisterGroup)regs`.

Most of the cast removals cannot change any value. Multiplying an int by -0.375 or -0.5 already yields a double. `-36 - 3 * Data` is an int expression that converts implicitly to double on assignment, giving the same value as the explicit cast. The one place I have to be careful is `(double)1 / PLLA_X` in the reference-clock calculation. Dropping the cast is only equivalent if PLLA_X is already a floating-point type. If it were an integer, `1 / PLLA_X` would truncate to zero, so I need to check its declaration before touching that line. `(1024 / x)` and `N / M` are outside this cleanup, and I'll leave them as written.

In EQ_UPD_butt_Click and EQ_UPD_CLR_butt_Click, the snake_case locals (`eq_format`, `eq_updingVal`, `eq_upd`) become camelCase to match their neighbours. `eqTemp`/`reEQTemp` become updSet/updCleared and clrSet/clrCleared, which say what they are: the EQ_CTRL1 value with the strobe bit set, then with it cleared. The bit weights and the order of the two PerformChange calls stay the same.

Since the goal is no change in behaviour, tests should pin the current outputs. For Coeff_HI and Coeff_LO, cover a two-digit code, a three-digit code such as 0xABC (giving 0x0A and 0xBC), a four-digit code, and -1, which must produce FFFF. For SetPLLLoHigh, 1000 must give HI 3 and LO 232. The digital-volume round trip must still map 0 dB to 64. The reference-clock result must match for a PLLA_X value that does not divide 1 evenly. Finally, moving the two volume sliders must still update REG05 and REG06, which shows the renamed handlers are still subscribed.